The font members that form-field and annotation appearance code relies on have names that say nothing about what they do. DetachMethod holds the font's PDF dictionary, BuildStream records which characters a piece of text uses, SortDrive turns a string into the bytes of a Tj operand, ConnectPackage measures text width, and ConnectProcess is the metric used for vertical centring. Anyone reading or changing appearance generation has to dig into the font class to learn what each call means. The wanted outcome is the same behaviour, with member names that state their purpose.

Each appearance builder does the same few things with its font. It registers the font in the /DR font dictionary, and in the appearance's own /Resources, under OrderSolution, with the value of DetachMethod. When the font's encoding cannot take the text, it may derive a new font with FreeSolution. Except in the list box, it calls BuildStream with the text, and it writes the bytes from SortDrive between Td and Tj. In the forms code it also uses ConnectPackage for auto-sizing and ConnectProcess for vertical placement. None of these names says what the member does, and that is the whole problem. The behaviour itself is fine. The PdfTrueTypeFont constructors show that DetachMethod is just the font dictionary, and the shared copy constructor passes the same dictionary along.

I'll rename them to match what they do. DetachMethod becomes FontDictionary, BuildStream becomes AddUsedCharacters, and SortDrive becomes EncodeStringOperand, which keeps its boolean argument. ConnectPackage becomes GetTextWidth and ConnectProcess becomes CapHeight. I'll do plain renames only. Adding wrapper members or keeping the old names as aliases would leave two spellings for the same thing. OrderSolution, FreeSolution, SplitDockingPane and ExtractEmulator are unclear too, but I'll leave them for now so this step stays small. The comment in the text-field code that names BuildStream needs updating to the new name as well.

Every caller in the annotation code, the forms code and the graphics font classes has to move together, or the build breaks. The base font declarations and any other subclasses also need a look, probably including standard and Type0 fonts. Since nothing should change in behaviour, the test I want is a before-and-after check on generated appearance streams. That covers the fallback path where FreeSolution derives a font, a text field that auto-sizes, and a list box. The /DA string, the resource dictionaries and the encoded Tj bytes should come out byte-for-byte the same.